Two problems in the workshop editor. Each new copy adds another close-button handler to the copying progress panel, so handlers pile up across copies. Separately, saving a mod reports success even when writing the .osm file fails, which hides real save errors from the user. Both should behave correctly.

When a copy starts, the code activates CopyingProgressPanel, resets it, and adds a delegate to CloseButton.onClick that sets BreakCopying. It never removes the earlier delegates, so every copy stacks one more listener on the same button. Each of them only sets BreakCopying to true, which is probably harmless for now, but they keep piling up. The simplest fix is to call RemoveAllListeners right before AddListener. That assumes nothing else registers on this button and needs to survive. That still needs a check, and if it doesn't hold, I would keep a reference to the delegate and remove only that one.

In the save path, success = true sits after the try/catch, so it runs even when File.WriteAllText throws and the catch has already added the failure to SaveResult. I'll move it right after the write inside the try, so a thrown write leaves success false. A test should make the write fail and check that success stays false. A second test should run two copies in a row and check that the button has one listener.